Only the init and title scenes can be played in the headless host. When a title button is tapped (Play, Highscore, Help, Option), the game asks for 02.StageSelect, 03.ScoreAttack, 04.Help or 05.OptionNGUI, and the host has no such scene. As a result, none of the menu scripts (stage select, score attack, help, options) can run or be tested.

Those four scenes should load with the objects their scripts expect. Tests should be able to drive the whole menu flow: pick a stage, page through stages and help, choose a score-attack level, change options, and go back to the title.

The scene table maps a level name to a builder that creates the GameObjects the game scripts look up. Right now it lists only Init, 00.InitGame and 01.Title. The title builder lays out GUI_btnPlay, GUI_btnHighscore, GUI_btnHelp and GUI_btnOption, and TitleScript loads the numbered menu scenes from them. Each of those loads reaches a name the host does not know, so the flow stops at the title. The fix is to register the four menu scenes by the exact names the game uses and give each one a builder.

The menus share a frame. Each has a background, a title, a title line and a back button, with coordinates in a 288×512 layout that the scripts probably scale by screen height. I want one MenuFrame helper rather than repeating four Gui calls per scene. Stage select and help both page with a SwipeControl named SwipeControlJS, and its ImageDisplay needs at least one texture in img, so a small Swipe(maxValue) helper covers both. I am building these as hand-laid objects in code, like the title builder, and not as a generic object tree. That keeps each scene readable and limits it to what the scripts actually use.

Stage select needs the most. StageSelectScript instantiates its stage buttons from buttonPrefab, so I register four prefabs (unlocked, locked, cleared, offer) through Engine.Prefab. It also needs imageTexture filled for five pages. Score attack needs the ranking button, three level buttons and a frame. The option scene is NGUI-based. It needs UICheckbox objects for sound and notifications, plus three control-type checkboxes parented under ControlType with radioButtonRoot pointing at it. It also needs the add-on labels and buttons, a 2D Camera and OptionScriptNGUI. I still need to check whether the script looks up other names.

Option and launch-count state live in PlayerPrefs, which the engine writes on quit. The host needs a Stop that saves prefs, and Program should call it when input ends, so a second start can see AppLaunchCnt grow.

Tests should pin down the following:
- Each title button lands on its scene name, and AppLaunchCnt increases across two starts that share one prefs file.
- Stage select makes 50 cloned buttons. The first is unlocked and the second shows the offer, or plain locked when DisableAds is set.
- Dragging changes SelectedSceneNo and moves the buttons off-screen, and tapping stage one loads its stage.
- Ranking prints zero scores, and each level loads its score-attack stage.
- A help drag advances currentValue.
- Option boxes open with their saved values and save changes.
- Back returns to 01.Title from every menu.